The window tests for the tech card, the resource pop-up and demolish do not run against the real game. They build their own container, wire buttons in by reflection, and open windows by calling the interactors directly. The demolish test is switched off entirely until a started game is available in tests. That boot now exists, so these tests should use it. A click on a built burner should open its tech card through the HUD, hovering an icon should show the pop-up, and the demolish button plus a click should clear a conveyor cell. Then real wiring mistakes make the tests fail.

Today the constructor of WindowsTests builds a DiContainer by hand. It mirrors AppInstaller's bindings for models, commands, flags, entities, UI, sprites, Google Sheets and localization. It loads the models through a CommandQueue, then registers a GameResourcesStorageEntity and a GetUiElementProviderCommand itself. The burner is a bare ModularStructure whose production module comes from ProductionModuleBuilder. The tech card opens because the test instantiates UITechCardInteractor itself, copying what UIGameHudInteractor.Tick would do. The pop-up test copies the HUD's two MessageBroker hover subscriptions. Buttons come from GiveButtons, which reaches into ButtonsProvider's private buttonsInfo dictionary and plants fresh Button objects. The demolish test sits behind WAITS_FOR_ISSUE_9, with a note that it needs the boot of a started game.

All of this means the tests check the windows, not the path a player takes to them. A wrong binding in AppInstaller would go unnoticed. So would a broken click route in the HUD, or a missing "close" or "demolish" button in a prefab, because the test fills those gaps itself. StartedGame.Boot is now available and BuildMenuTests and UnitsTests move onto it. I want these tests on the same footing: boot, add SkipTutorialFlag as the dev flags setter does, Play, then resolve EntityStorage, ICommandStorage and IUIService from the started game.

I could keep the hand-made container and only swap in real buttons. That would still leave the interactors called directly, which is the part most worth covering. Instead I place a real, finished burner with CreateStructureCommand on its plot at (9, 18), facing Forward, with InstantConstruction so it is clickable right away. Then I click its StructureView's position. The Click helper, taken from the demolish test, moves the mouse to the screen point of a world position and presses the left button for one frame, then releases it for one. OpenTechCard is that click followed by fetching UITechCardWindow. Buttons are read through ButtonsProvider.GetButtonRect, so a prefab without the key fails.

There are edge cases. The MessageBroker is static, so HUD hover subscriptions from an earlier test's game would fire again. The boot is changing to clear its notifiers and reinitialise UniTask's player loop, and these tests depend on that. The old input-cell query skipped cells parented directly to the window. I now expect exactly one input cell and one output cell in the live window, and that is worth confirming against the prefab. For demolish, I call GridToWorldPosition with its extra flag set to true. I still need to check that this gives the point the click should land on.

The reflection, Google Sheets and zenject imports go away, and the mouse input namespace comes in. The #if guard and its comment go too. The demolish test reuses the shared scene and command fields instead of its own boot. UnitsTests drops its private start routine in favour of the shared boot, and BuildMenuTests trims its own.

The tests should pin the following. A click on the burner opens the tech card with "Limestone burner", an input labelled x2 and an output labelled x1. There are two sliders, and 0.5 on the first sets the temperature to 600. The real close button hides the card. Hovering the output icon shows the pop-up with "Quicklime" and its description, and leaving hides it. The demolish button sets UiClicksDisableFlag, and a click on (25, 25) removes the conveyor from the occupied cells.